The options screen, like several other parameter screens, marks a field read-only when the current user lacks access to a parameter that still applies to the DTM. When it does this it tags the field's value type with whatever enum member happened to be nearby, here STRING, and elsewhere Unknown, NONE, UNDEFINED or VT_NOT_DEFINED. A field hidden by access level should be tagged consistently as locked, so it shows and behaves as an access-restricted field rather than as a plain string value. The screen should also build cleanly after the namespace cleanup.

In ctrl_Options_Master, four controls reach a read-only branch: simpleDTMCombo_Option1, simpleDTMCombo_Option2, dtmSle_Option3setting and dtmSle_Option4setting. In each one the code calls SetReadOnly(true) and then SetValueType(BaseConfigParam.eValueType.STRING). STRING names a data kind, not a state, so a locked field looks like an ordinary string field. The sibling screens have the same flaw but use different members. That points to the eValueType enum having been tidied to state-style names such as Invalid, OutOfRange and Locked, with the old members gone.

I will use eValueType.Locked in all four branches, as the sibling screens now do. I will not keep STRING and rely on SetReadOnly alone. The value type probably drives how the control paints its state, so a single member for "not accessible" keeps every screen alike. Only the value type changes. The read-only call and the branch conditions stay as they are. I am also dropping the using directives for Jigfdt.fdt100.dvs, com.obdavio.dtmgen.ELA and Tool_Tips. This file no longer needs them, and those namespaces are probably renamed or gone elsewhere. I still need to check that nothing in this file uses a type from them.

The change touches other screens as well: the filter screen, the probe setup screen, the tag-number handling and the density screen. Each needs the same switch to Locked, plus updates to using lines, and the tag-number handling also needs updated ParamType names. A test should show that, for a user without access, each option control ends up read-only with a value type of Locked. With access, the editable branch should be unchanged.